In multiplayer, the Seeker Queen's breath summons one set of creatures on every client that sees the breath effect. Several nearby players therefore fill the arena with copies. Each breath should produce exactly one set of summons for everybody, however many players are present. It should work the same way single-player summoning does today.

Right now the EffectList.Create hook checks that some living SeekerQueen exists. It then compares each effect prefab name with the configured trigger and calls TrySummon with basePos on the first match. Every peer plays the breath effect locally, so every peer passes those checks and spawns its own ring. That multiplies the summons by the number of clients in range. I want only the peer that owns the queen to summon. I'll give IsQueenAlive an optional ownedOnly flag that skips characters this peer doesn't own. The call just before TrySummon will use that flag. The outer gate and debug scan logging stay as they are, so every peer can still log effect names. I'm reusing the existing helper rather than hunting for the queen a second way, and the default keeps the other caller unchanged.

This matches the ownership check I'm adding to the timer summon, the local-player check in the poison field and the ownership claim in summon cleanup elsewhere. A test should cover the case where another peer owns the queen. The breath effect should still be seen and logged, but no new SeekerBrute should appear locally.